The room dialog code (the "022" set of files) uses data-path kinds and image names that the shared enums do not define, so it does not build. It needs the default floorings file, the floor-finish drawing, a profile key and more toolbar images to resolve.

Today DataPathType stops at the 9001 block that the 012 files use (Addins, User). The 022 files ask McContext.GetDataPath for ApplicationData, MGD_Sys_Profile, MGD_Xml_DefaultFloorings and MGD_Dwg_RoomsFloorFinishConstructions. The image enum ends at IMG_OVERLINE = 728, but those files want CreateNew, Delete, Hatching, EraseRegion and ObjectReselect. I am starting the new path kinds at 9100 so they keep clear of the existing blocks. The catch-all in GetDataPath turns type.ToString() into a folder name, so two kinds sharing a value would land in the same folder. For the images I am aliasing CreateNew, Delete and Hatching to IMG_CREATE, IMG_DELETE and IMG_HATCH_PARAMETERS rather than adding new ids, since they are the same pictures. EraseRegion and ObjectReselect take 729 and 730, right after 728. Whether anything else already uses those two numbers still needs a look.

GetDataPath has to change with this. MGD_Sys_Profile joins the kinds that return the registry key. The floorings XML and the DWG return file paths beside the application instead of a created folder. ApplicationData falls through to the folder case. A test should pin down four things: the two file kinds return file paths, MGD_Sys_Profile returns the key, ApplicationData yields a folder ending in a separator, and the aliased image names equal their originals.